The doc comment on the pickup-flag-use record points readers to other members for the meaning of Flag and Area. Those pointers probably no longer resolve and clutter the build with documentation warnings. The parameter descriptions should stand on their own.

PickupFlagUse is a positional record that describes a script opcode that reads or sets a one-time event flag. It records the room, the opcode, the flag number (0-1023), whether the opcode is a pickup, and Area. Area is byte 4 of a pickup opcode and -1 for any other use. The param comments for Flag and Area end in see-cref links to CkItemJmpRow.Flag and CkItemEntry.Area. I need to check whether those members still exist. If they do not, the compiler reports unresolved crefs and readers follow links that lead nowhere. The text itself already states the range and where Area comes from, so the links add nothing I have to keep.

I am dropping the crefs rather than pointing them at some other member. The descriptions are complete as they are, and a new link would tie this record to types it does not use. This is part of a wider cleanup of names, casts and magic numbers. The record's signature and behaviour stay exactly as they are. The only check that matters is that the documentation builds with no unresolved-reference warnings for this file.